The static field `amg` in Module1 has an opaque name that says nothing about its purpose. It backs the value that `GetStoredValue` returns. It should carry a descriptive name in line with the `g_` globals around it, so readers and tests can tell what it holds.

Module1 declares several globals with Hungarian-style names: `g_nImageTransparencyVal`, `g_nImageLocationVal` and `g_bNT`. Next to them sits `internal static int amg`, whose name is unclear. The dialog test assigns it 7, expects `GetStoredValue()` to return 7, and then resets it to 0. So the field is just an int that `GetStoredValue` reads. I will rename it to `g_nStoredValue`, which follows the prefix convention and names the getter it feeds. I prefer this to adding a comment, because a comment leaves the bare name at every use site. Its type and `internal static` modifiers stay as they are.

Every reference has to move with the rename. That includes the test's two assignments and probably the body of `GetStoredValue`, plus any other readers or writers in the project, which still need a search. The test's assert-then-reset pattern is what should keep passing under the new name. It pins that writing the field is exactly what `GetStoredValue` reports, and its reset to 0 leaves the global clean for other tests.